When a client contact is deleted, it still appears in the association's contact list after the client's contacts are reloaded. Reloading a client's contacts should return only the contacts that have not been deleted, so former members stop showing up for the association.

Deleting a ClientContactXXX succeeds, but reloading through Client.ReloadContacts probably still brings back every contact row for that ClientID. The likely cause is that Delete marks the row (a soft delete) rather than removing it, and the reload query does not filter on that mark. That still needs a look in ClientContactXXX.Delete and in the query behind ReloadContacts. I would rather filter where the contacts are loaded than prune the Contacts collection afterwards. That way every caller of ReloadContacts gets the same list, and deleted rows never become objects at all.

The test creates a client and saves two contacts, "Kept Member" and "Former Member", then deletes the second. It builds a fresh Client with that ClientID, calls ReloadContacts, and asserts that the contact names come back as exactly {"Kept Member"}. Checking the full array, not just that the deleted name is absent, also pins down that the kept contact is not dropped by mistake and that no duplicates appear.